The avatar and name helpers still have special handling for the System and Unknown uid types, which the app no longer uses as separate kinds. Drop that handling so the helpers cover only the real conversation types and the code stays buildable as the type set shrinks.

Right now the image helper's switch gives UidType.System a grey web icon. It gives UidType.Unknown a help icon tinted md_grey_white_1000 through TintVectorDrawable. The text helper has an explicit empty branch for both, with a comment saying they have no name source. These are probably being retired from UidType itself as part of a wider cleanup. If so, any case that names them would stop compiling, so both switches have to lose those branches. Keeping them behind a default branch would only preserve icons for kinds that no longer exist.

For the text helper nothing changes in behaviour, because an unmatched value already leaves the view alone. For the image helper, a stray integer that once meant System or Unknown, for example one passed in an intent's "Type" extra, now matches no case. The image view is then left as it was, with no fallback icon. That is worth checking at the callers.

Other files need qualifying changes too. References to Chat become Activities.Chat, and Environment becomes System.Environment, presumably to avoid name clashes.

A test should pin down that the remaining cases still set their avatar and title. The announcement case should still show the tinted placeholder and fall back to the Announcement string. An unhandled value should leave both views untouched.